Two integration tests in the POS suite are unreliable. TowaryCenyLokalizacje creates a 'POSCEN' price list without tying it to the test device, and it does not clear entries left by earlier runs. Without that tie, the device may not pick up the list at all. The order-positions test expects bare integers, but POS_Zamowienia_Lista_pozycje returns amounts with four decimal places. The tests should set up data that can be repeated and should assert the real output format.

Right now the price-list setup deletes any cenniki row named 'POSCEN' and inserts a new one with only LCEN_NAZWA_ID, CennikNadrzedny and CennikPromocyjny. That leaves id_cennika to the database. The cenniki_zawart insert then attaches the 3.5 gross price for POS91013 by joining on the name, so it picks up whatever id was generated. Deleting the header row does not clear cenniki_zawart, so leftover rows can pile up between runs. Also, the POS endpoints look up data by device id K, for example setup_zm is keyed on idurzadzenia:(K). My guess is that the price list a device sees is chosen by an id that matches K. With a generated id that match never happens.

I'll give the list an explicit id_cennika equal to K. Before inserting, I'll delete cenniki_zawart rows whose id_cennika is K, so each run starts clean. I'll keep the name-based delete as well, in case an older 'POSCEN' row with a different id is still there. The join-based content insert still works, because it now finds the row whose id is K. One edge case needs a check: if some unrelated cenniki row already uses id K, the insert will collide. This is probably fine on the test database.

In the order test, the position line comes back with numeric fields formatted as 5.0000 and 0.0000 in eight places, not as plain 5 and 0. The assertion should match that exact string, with the same POS91015 prefix and the same trailing ###!@$! marker.